Several local variables in the Teams queue bot code have cryptic throwaway names, such as `args2`, `v`, `r2`, `e2`, `ssrating` and a constructor parameter `queueQueueName`. They make the message-handling and Direct Line code harder to read and review. Rename them to say what they hold, with no change in behaviour, so that the next person working on seeker message flow can follow it easily.

In the seeker message handler, the code raises `SeekerMessageReceived` once with `args`. It then builds a second `MessageReceivedEventArgs` named `args2`. For each adaptive card attachment it overwrites that object's `Message` with the card JSON and raises the event again. Then it builds a `SystemVariables2` named `v` and passes it to `SendToAgents`. The names say nothing. `args2` reads like a duplicate of `args`, when really it is the card-journal event, so I'll call it `cardArgs`. `v` becomes `vars`. I'm keeping the edit to names only and not restructuring the loop. For example, I won't make a fresh args object per card. That would change what the event subscribers receive, and it belongs in its own change if it is wanted at all.

The same clean-up applies elsewhere in the Teams code. In two places the Direct Line `PostActivityAsync` result `r2` becomes `response`. The websocket catch variable `e2` becomes `ex`. `ssrating` becomes `surveyHandled`, since it is a bool saying whether the survey postback was handled. The `queueQueueName` constructor parameter becomes `queueName`. That last one is the only rename others could see, and only if callers pass it as a named argument, which I still need to check with a search. Each rename must cover every use in its scope. A compile plus the existing tests should be enough. No new test is needed, since behaviour does not change.